While the loading scene waits on the server's list, a reply of 100 characters or fewer is silently ignored. Nothing is saved, nothing is retried, and the scene never activates, so the player is stuck. A short reply should be handled like a network failure: tell the player and try again.

In the loading coroutine's success branch, the code saves the list and sets `mAsync.allowSceneActivation = true` only when `Getlist.downloadHandler.text.Length > 100`. Otherwise it simply falls through. Activation stays false, no retry is scheduled, and the player waits forever. The existing comment even admits that the scene stays held. The network-failure path probably already recovers by scheduling `loop` again and showing a reconnect message, though I still need to check that.

The smallest consistent fix is an `else` on the length check that does the same thing: `Invoke("loop", 3f)` and set `ShowText.text` to the reconnect notice. The player then sees one behaviour for both failure kinds. I'll update the comment too. A too-short reply will now retry every 3 seconds with no limit, the same as the network path. A test should check two things: that a short reply leaves activation off, shows the reconnect text and calls `loop` again; and that a reply longer than 100 characters still saves the data and activates the scene.